The drawing register spreadsheet reporter and the reporters and options classes around it do not agree on the names of the shared report settings. One place calls a title style SingleRow, another Columns, another ShowAll, and the revision choices and sort order drift the same way. This probably keeps the reports project from building against the settings as defined. It also makes the settings hard to follow, because a name like ZeroRevisions says nothing about what it shows. Each setting value should have one clear name used in every reporter. The common report parameter lookups should behave as they do now.

The drawing register reporter switches on four settings enums. For XlsxTitleDisplayStyle it uses SingleRow, MultipleRows, CommaSeparated and HyphenSeparated. For DrawingRevisionsToShow it uses ZeroRevisions, CurrentRevisionDetails and LatestPublicRevisionDetails, next to AllRevisions and the public revisions branch. For RevisionSortStyle it uses LatestFirst, and for DrawingDataDisplayStyle it uses RepeatOnEveryRow. The document register reporter refers to the same title style as Columns and to the sort order as MostRecentFirst. The drawing report options class uses ShowAll and CurrentOnly. These cannot all match one enum definition, so the real cause is naming drift and not logic. I am settling on one vocabulary that names what each value does on the sheet.

The title styles become SeparateCellsInColumns, SeparateCellsInRows, OneCellWithMultipleLines and OneCellSeparatedByHyphens. The revision choices become CurrentRevisionOnly, CurrentNonPublicRevisionOnly and LatestPublicRevisionOnly. The sort order becomes NewestToOldest and the repeat style becomes EveryRow. I have to map each old name by what its branch does, not by how it sounds. The branch that was ZeroRevisions adds drawing.Revision unconditionally, so it is CurrentRevisionOnly. CurrentRevisionDetails adds the current revision only while it is not a public issue, so it is CurrentNonPublicRevisionOnly. The branch that calls GetLatestPublicRevision and skips null becomes LatestPublicRevisionOnly. CommaSeparated becomes OneCellWithMultipleLines. The actual joining happens in options.FormatTitles, so I still need to check that FormatTitles produces separate lines for that value, or the name will mislead.

I rename at the call sites and keep each branch body as it is. The header logic still gives one header per shown title only under SeparateCellsInColumns, and otherwise uses the single Titles column. GetRevision still reads from the end only for NewestToOldest. AddDrawingData still returns extraLinesUsed unchanged for repeated rows unless the style is EveryRow. The SeparateCellsInRows branch still skips repeated rows. The comments that name these values have to follow, or they will describe values that no longer exist. In the options class this includes the column collapsing and shared title column blocks. The private constructor defaults become CurrentRevisionOnly and SeparateCellsInColumns. The document register needs the same treatment for its title style and sort order comparisons, and for its CurrentRevisionOnly case.

The calls to IsCommonReportParamBusinessObject and GetReportParams are extension method calls. I am switching them to explicit static calls on CommonReportParamsHelper with the same arguments, so the behaviour should not change. I still need to confirm that the helper exposes both methods with matching semantics, and that the old extensions are either gone or still agree. DrawingRegisterXlsxReporter and its nested CommandGetDrawingItems become partial. That probably lets part of their code, such as the data portal fetch, live in another file without touching this one. The Serializable attribute and the CSLA base class stay on this declaration.

Any persisted template settings that store these enums by name would need migrating. Ones stored by numeric value are fine only if the member order is unchanged. That is worth a look before shipping. Other reporters that consume the same enums, such as the material listing work, should also be searched for old names.

Tests should check behaviour against the new names. Under NewestToOldest, three revisions come out in the order 2, 1, 0. Under EveryRow the drawing columns repeat on revision rows, and under any other style they stay blank. CurrentNonPublicRevisionOnly yields no row for a drawing whose current revision is public, and LatestPublicRevisionOnly yields none when there is no public revision. SeparateCellsInColumns writes a header per shown title, while the combined styles write a single Titles header only when some title is shown. A fresh options object defaults to CurrentRevisionOnly and SeparateCellsInColumns.